The publication of an adherent's data to the Velvovel marketplace has no test coverage. Nothing checks that the adherent's stores end up on the marketplace, that its company record matches the database, or that stock lines are sent. I want a regression test that runs store management and then stock sending against a fake marketplace server and a test database. It should show three things: a store the marketplace does not know yet is created under the adherent's company, the existing company takes the database's details, and the expected stock line is sent.

The marketplace client, `galreTo.MarketPlace`, exposes `GestionMagasin` and `SendStock`, and both take a `ContexteReplicateur`. No test in this class exercises them end to end. The existing tests already use a `ServeurVelvovel` on a random port and a `BaseDeTest` built from the `QueVeuxTuTests` schema plus the shared `Donnees` script. I'll reuse that setup rather than mock the HTTP layer. That way the test covers the real request payloads the client builds and the fake server's collections (`Societes`, `Magasins`, `Stock`) record.

For data, I append a small script to `Donnees`. It inserts company 2 with a name, SIRET, contact details and Paris address. It attaches store 1 to that company with a Lyon address. It bumps `t_lastmodif` on article 100 so the stock pass probably picks it up. On the server side I pre-seed one company with id "40", adherent code "A1" and a stale name "ancien", and I set `Code_Adherent` to "A1" on the adherent. This is the edge case I care about most. The company already exists on the marketplace and must be updated from the database, not duplicated. The store does not exist there and must be created under company 40.

The assertions pin down several things. The single store on the server has external code 7, `societe_id` 40, name BOUTIQUE, city Lyon and country FRANCE. The store number 7 and the name probably come from `Donnees` for local store 1, and I'll double-check that. The single company now carries SOC, 123 and Paris. The stock is exactly one line, "7;3012345678901;5". Using `Single()` makes the test fail if anything gets created twice. I join a few chosen keys per record so a failure shows every field at once, which needs `System.Linq`.

For the context, I build a `ReplicationDaemon` over a `SqlConnectionsPool` on the test connection string and take a connection with a `ProgressTraitment`. The connection goes back through `Delock` in a `finally` block, so a failed assertion doesn't leave the pool locked. The server and the base are disposed by their `using` blocks. No production code needs to change for this.